Two bugs in condition handling. Flag "Containing"/"not containing" filters produce the wrong comparison: the masked value is not compared against zero with the right operator. Separately, when a group of conditions is processed, simple conditions outside that group get handled too. Both should only affect what they should.

In the flag branch, the code builds a bitwise-and of `source.GetLHS()` and `values[0]`, then passes two more arguments. The first is `op == Operator.Containing ? NotEqual : Equal`, which lands where the right-hand operand should go. The second, a hard-coded `BinaryOperatorType.Equal`, lands in the operator slot. So every flag check probably compares the masked value against an enum value, always with Equal, and Containing and not-containing differ only in which enum value they compare against. The fix is to pass `0` as the right operand and move the conditional operator to the operator slot. That gives `(lhs & value) != 0` for Containing and `== 0` otherwise. Tests should pin both operators and check that the right operand is zero.

In the grouping code, `cc` comes from `group.ToCroppedCompoundCondition`, but the loop walks every `SimpleCondition` in `source.Conditions`. Empty-collection checks and `removedInternal` then probably pick up conditions from other groups. I'll narrow the loop with `group.Contains(c)` instead of restructuring, since the rest of the loop body is fine. A test should use a source with two groups and check that only the current group's conditions are touched.